The member scan in Initialize and the liveness probe in Search both build their results in a local list called `aux`. The name says nothing about what the list holds, so anyone reading these methods has to work it out each time. Rename these locals so the code states its intent: members discovered on the bus, and members that answered the probe. Behaviour must stay exactly the same.

Today Initialize opens the port if needed and walks the slaves. It keeps those with a 24-byte output, an 18-byte input and a vendor code of 0xEC0 or 0x2C3, wrapping each in an SdpMember inside `aux`. It assigns Members only after the loop finishes, so a failure keeps the old list. Search goes over the current Members and reads index 0x109 with length 16 for each one. A member is appended to another `aux` only if that read doesn't throw. The same content is then passed as a fresh array to OnSearch and returned as another array. Both lists share one vague name for two different meanings. I'll call the first `found` and the second `active`, which matches the comments next to them.

This is a pure rename. The filter, the read offset and length, the locking, the swallowed exceptions, the deferred Members assignment and the two separate ToArray calls all stay as they are. I'm not reworking the surrounding logic, not even the duplicated array, because the comments describe that as intended. Other files in the project get the same treatment for vague locals. Tests only need to confirm unchanged results: Members after Initialize, the members returned by Search, and the members carried by the search event.